When number grouping is off, calculated results lose their leading digit: a zero result prints as an empty string and 0.5 prints as ".5". Separately, turning numbering on can insert the wrong list sign because it does not follow the line the caret is on.

The format builder always starts with "{0:#". With grouping on it appends ",0", which forces at least one integer digit. With grouping off it appends nothing, so the pattern becomes "{0:#." plus any decimal places. A lone '#' prints nothing for a zero integer part, so 1-1 shows no result and 1/2 shows ".5". The smallest fix is to append a '0' in the ungrouped branch, giving "{0:#0.", which matches what ",0" already guarantees. I will also correct the comment's example for the empty box. The grouped path stays unchanged. A test should check that "1-1" gives "= 0" and "1/2" gives "= 0.5" with grouping off.

In numberingButton_Click, getNextListSign and isLineNumbered probably rely on firstIndex. The click handler never refreshes it, so it may still point at an earlier line. I will set firstIndex from firstIndexOfCurrentLine() before the check. A test should start with a stale firstIndex of 0, put the caret on the second line and click, expecting "1. bar".